The V3 personal offer popup, driven by BuyPersonalOfferController, never shows the Total Rewards Social tier and points view, while the other purchase popups do. It should show the player's loyalty tier and the SR points the offer earns, with the same numbers, whenever the TRS service is enabled and not under maintenance.

This customizer already has Customize overloads for the existing popups, such as BuyMachineUnlockPopup. Each one checks _trsService.Enabled and calls ApplyTotalRewardsSocialView with _loyaltyService.SocialStatus and the SR points. There is no overload for the common IBuyPersonalOfferPopup, so the V3 controller has nothing to call. That popup's ApplyTotalRewardsSocialView takes the Trs SDK's LoyaltyStatus, not the status type the loyalty service returns. I plan to convert by going through int, on the assumption that both enums share the same tier values. That assumption needs checking, because a mismatch would show the wrong tier without any error.

The machine unlock overload passes IsMaintenance through to the popup. The V3 popup's method takes no maintenance flag, so here I skip the call entirely during maintenance rather than extending the popup's interface. The points come in as long, which matches the popup. I still need to wire BuyPersonalOfferController to call this overload. A test should pin down three things: no call when the service is disabled, no call during maintenance, and the tier and points passed through correctly.